Platform checks across the Smartscan UI compare Device.RuntimePlatform against the raw literal "UWP". A typo in one copy would silently skip UWP-only behaviour with no compiler error. These checks should use the framework's named platform identifier so every one is consistent.

In the App class, the constructor calls InitNavigation unless RuntimePlatform equals "UWP", and OnStart awaits InitNavigation only when it equals "UWP". Several views apply the same literal test, combined with Device.Idiom == TargetIdiom.Desktop, before adding a Cancel toolbar item. The literal is duplicated. A misspelling would compile fine and quietly drop navigation startup or the Cancel item on UWP desktop. Xamarin.Forms already exposes Device.UWP, so I compare against that instead of adding a project constant or a helper. The value stays the same, so behaviour should not change.

Any file that still compares against the literal needs the same edit, and I should search the project for them. In App, the constructor and OnStart tests must stay exact complements, so that navigation starts exactly once on every platform. A useful check is that navigation begins once, from OnStart on UWP and from the constructor elsewhere.